Two keyboard actions in the main window misbehave when used for real. Pressing Space in the list of all entries copies the selection, but the space also lands in the filter and narrows the list. Pressing Delete in the selected list removes more than the highlighted row. Space should only copy, Delete should only remove the highlighted rows, and the tests should press keys the way a user does.

Today dgAll_KeyDown copies the selection on Space but lets the key press go on. The character then probably reaches dgAll_KeyPress, which types into txtFilter, so the grid gets filtered by a space. Setting e.SuppressKeyPress in the KeyDown branch stops the character and leaves the filter alone. For Delete, dgSelected_KeyUp calls dgSelectedDelete. My guess is that a menu shortcut for Delete already runs the same routine on key down. The grid then moves its selection to a neighbouring row, and the KeyUp handler deletes that row as well. Rather than tune the KeyUp handler, I drop it and keep a single path. The existing tests never saw either bug because CallHandler invokes one handler directly and skips the rest of the key sequence.

In dgSelectedDelete, SelectedRows falls out of step while rows go, so I set bIgnoredgAllSelectionChange around the deletes and call PrepareHtmlView once afterwards. That way the preview is built only when the rows are gone. The tests need a PressKey helper that sends key down, the character when there is one, and key up, each through PreProcessMessage first so the menu shortcuts take part. The Space test should check that txtFilter stays empty and dgAll still has 11 rows. The Delete test should collect four entries, put the current cell on row 1 only, press Delete and expect the other three to remain. I also make the helper's form cleanup capture exceptions thrown while closing, so they are reported with the test instead of ending the run.